The shared hex-grid and utility types, such as IntVector2, Utilities, Localization and the six hex Directions, are moving out of the PPTech namespace into RalteNex. Some call sites in battle code still spell out PPTech.IntVector2 in full. The ranged targeting action is one of them: it builds direction vectors and queue entries with PPTech.IntVector2. Every fully qualified reference should point at the relocated type. Then the battle code compiles against one vector type and compares cleanly with Utilities.Directions and FieldTile.index.

ActionTargetingRanged builds IntVector2 values by their full name in several places. It computes a melee-proximity direction from the owner's tile to the target and compares it with Utilities.Directions[i] for i from 0 to 5. It seeds the breadth-first info.queue with the field or tile coordinates in three searches. It also forms a source position and adds Directions[i] to find neighbouring tiles. All of these write PPTech.IntVector2 explicitly. The vector type now lives in the RalteNex namespace: Utilities.Directions is declared there as RalteNex.IntVector2[], and FieldTile.index now returns RalteNex.IntVector2. So the equality check and the addition would mix two types, or fail outright if the PPTech type goes away.

The fix is a straight rename of each PPTech.IntVector2 in this file to RalteNex.IntVector2. I keep the full name rather than adding a using directive. Several files still import PPTech, ComicsScreenFinal for one, so an unqualified IntVector2 could become ambiguous while both namespaces exist. The explicit prefix also matches how ActionTargetedChampion, ActionTargetedBarbarian and the spawn actions are being updated. The element type of info.queue probably has to be RalteNex.IntVector2 as well. The map-info class that defines it needs a look to confirm it changes alongside this.

No logic changes here. The melee check, the BFS seeding, and the neighbour enumeration over six directions all behave as before, as long as the new type keeps the same equality and + semantics. A test should pin down a few cases. A target on each of the six neighbouring tiles counts as a melee proximity target, and one two steps away does not. A range search from a given tile marks the same tiles as before. A project-wide search should find no remaining PPTech.IntVector2 references.